The DIO test form only sends the first two digital outputs to the card. Ticking DO 3 through DO 8 has no effect on the level that Set writes. Separately, if the DLL init call throws, the form still goes on to list devices as if init had succeeded. All eight output checkboxes should reach the card, and a failed init should leave the device list empty.

Right now the Set handler builds DIOLevel from checkBox_DO_01 and checkBox_DO_02 only, setting or clearing bits 0x01 and 0x02. Outputs 3 to 8 keep whatever bits DIOLevel already had. I'll extend the same pattern one bit per box, from 0x04 up to 0x80, with the matching clear masks 0xFB, 0xF7, 0xEF, 0xDF, 0xBF and 0x7F. A loop over the controls would be tidier, but the explicit form matches the existing code and keeps each mask easy to check. In the constructor, a nonzero return from NSKDIO_DLL_Init already skips ListDevice. The catch block, though, shows the message and then falls through to ListDevice. A return after the MessageBox makes both failure paths behave the same, and I'll reword the comment to say so.

Related fixes elsewhere in the project: EAPI_GPIO_ID8 and ID9 are both defined as 0x7 and need to be 0x8 and 0x9. The native init and uninit functions return a one-byte bool, so they should be marshalled as I1. The existing Set test should also tick DO_08. After clearing the boxes and clicking Get, it should assert that the card reports the top output high, which pins down that bit 0x80 is actually written.